The FpML library only finds its scheme code lists when they sit in one hard-coded IIS folder on drive C. Any other install or fresh build fails when the document type is first used. The code lists should be found in a folder shipped beside the program instead.

Right now FpMLDocument builds its static schemeList from a const schemePath fixed to an inetpub wwwroot folder, plus schemeFileName. It does this the first time the type is used, so every document depends on that one machine layout. When the folder is missing, the type initializer fails, and the whole type becomes unusable. I want the path resolved against AppDomain.CurrentDomain.BaseDirectory, with a "codelist" subfolder. That matches the scheme file default the editor's configuration falls back to. A const cannot hold a computed value, so schemePath becomes static readonly.

There is a catch. Any caller that used schemePath where a constant is required will no longer compile, so those uses need a look. The file may also need a using for System.IO if it lacks one. The build has to copy the codelist folder into the output. A test should check that schemePath ends in "codelist" under the base directory and that schemeList loads from there.